The coroutine in GreenBossTeaseEvent that drives the boss run-in and the gem summon keeps its tween handle in a local called `cha_tween`. The prefix means nothing here, and the name doesn't fit how locals are named elsewhere in the battle and room-event scripts. Related scripts have the same kind of leftover names. The variable should get a plain, descriptive name so the intro sequence is easier to read and to compare with its sibling events. Behaviour, timing and the tween parameters must not change.

In the tease event's intro coroutine, one `Tweener` local, `cha_tween`, is used three times. It first moves `_greenBoss.transform` to `bossDefinition.transform.position`, linearly over `anim.frameDuration * 12f`. Next it fades the gem's `currentAnim.color` up to white over 1.0 s with EaseOutSine. Last it fades the animator's `tintColor` to transparent white over 1.0 s with EaseInSine. After each tween the coroutine waits with `StartCoroutine(...WaitForCompletion())`. What the `cha_` prefix means is unclear, and it reads like noise.

I'm renaming it to `tween`. I'll keep one reused variable rather than give each stage its own name, because the stages run strictly one after another and the code already treats it as a single "current tween" slot. Splitting it would add names without making anything clearer. Within the shown hunks the identifier is only used in these spots, declared once and then reassigned twice. I still need to check that nothing else in the method or class already uses `tween`, so the rename doesn't shadow or collide with another name. The frame-36 and frame-84 waits and the 12-frame comment stay as they are.

The same cleanup should go into the sibling scripts so naming stays consistent. GreenBossEvent and IndigoBossEvent get the same `cha_tween` → `tween` rename. `tween2` becomes `blinkTween`. Underscore-prefixed locals like `_cameraOrigin`, `_zoomOrigin` and `_middle` lose the prefix, since underscores look like fields there. A vague `obj` becomes `explosion`. None of this changes behaviour, so a new test wouldn't pin down anything useful. The checks are that the project compiles and that the boss intro, including the gem fade-in, plays with the same timing.